Tests that need to check where a login lands (two-factor prompt, registration-pending page, or the normal destination) can't use the Browser helper's sign-in method, because it tells them nothing about the redirect. So they hand-roll the login form post with hard-coded field names. Sign-in should report the redirect target so those tests can use it.

Right now SignInAsync on Browser posts UserName and Password to /admin/account/login, asserts that the response is a redirect, and returns a plain Task. Because of that, the account tests that care about the destination call PostFormAsync directly and read the Location header themselves. That repeats the URL, the field names and the default password. One test even keeps a local SignIn lambda that makes a new Browser on each call.

I'll keep the redirect assertion and have the method return Task<string?> holding the Location header's OriginalString. It is nullable because the header might be missing. Returning the whole HttpResponseMessage would push disposal back onto every caller. A string is all these tests check, and the response can still be disposed inside the helper. Existing callers that ignore the result keep compiling. In the two-factor and registration-pending tests, the manual posts become SignInAsync calls, each on a fresh Browser so no cookies carry over. The tests should pin the two-factor prefix, the registration-pending prefix, and that the destination no longer mentions registration-pending once the email is confirmed.